The menu's "How to play" entry needs its own page. It should show the tutorial slides with a Back option, laid out on the left the way the scores page is. The opening page's items should be hidden while it is open and reappear when the player goes back.

Menus are now built from pages. A MenuPage holds its items and a stack of sub-pages, and while a sub-page is open the owner forwards Update to it. An owner with AlwaysDrawSelf set also keeps drawing its own items underneath. The instructions item already exists in this file and draws at a position of its own. What is missing is a page that hosts it at the left-hand menu position, v2_MenuPosition, with a back item one ItemOffset below. I am following the scores page layout rather than the sub-menu position.

The page clears its owner's AlwaysDrawSelf in its constructor, so the left-side layout doesn't sit on top of the owner's items. ExitThisPage sets the flag back to true before popping. That assumes the owner had it set to true. If an owner starts with it false, exiting would wrongly turn it on, so I still need to check how owners set the flag. Exiting is reached both through MI_Back and through MenuOff in the base Update, and both end up in ExitThisPage. A test should confirm the owner's flag is false while the page is open and true after either way of backing out.